When the profile window opens its customise screen, the nickname dialog and the hourglass show at once, although the game only shows them when asked. The standalone Customisation scene already hides them, but the customise screen embedded in the profile does not. The hourglass also never hides when its Hourglass_Out clip ends. The hero hatch panel cannot be dismissed by tapping it. The limit skill row is not handled as a prefab. The profile's customise screen should start in the same state as the standalone scene, and these pieces should behave as they do in the game.

Today the Customisation scene sets up its UI_Customize screen inline. It parents the Nickname text under NicknameDialog and gives that text an InputField that mirrors typed text. It then hides NicknameDialog, NicknameNotification and Hourglass. The Profile window also carries a UI_Customize, reached through its Customize field, but the window setup has no Profile case. That screen is never prepared, so after UI_Profile.OnCustomizeButton the dialog and hourglass are visible. The fix is to move the preparation into a helper that takes a UI_Customize. The Customisation scene calls it and then Activate(). A new Profile case passes it the UI_Profile's Customize. Activate() stays in the scene path only, because the window setup has its own lifecycle. While I am in here, I will also put NicknameNotificationText under NicknameNotification, so hiding the notification hides its text too. I will hide the three parts in a loop over their names instead of three separate casts.

The hourglass needs its exit to work. ClipPlayed hides the animator's object at the end of a fixed set of states: UI_Close_Fight_SummonBoss, TeamSettingGoHide, LureHide and Signal. Hourglass_Out is not in that set, so once clips actually play, the hourglass stays up after its out animation. I will add that state. The UIManager.StopHourglass comment says no clips play here, and that no longer holds. StopHourglass still hides the hourglass at once, which is what ends its countdown, so I keep that behaviour and only reword the comment. I also need to check that a second hide after Hourglass_Out ends does no harm. SetActive(false) on an inactive object should be harmless.

The Heroes case currently just hides uiHeroHatch inline. In the game that panel is its own button, and tapping it dismisses it. Here nothing can tap it closed, so a script or test that opens it has no way back. I will move this into its own method. It hides the panel as before, then adds a Button whose onClick hides the panel again. I prefer this to inventing a separate close control, because the panel itself is the control the player taps. The Trading search dialog keeps its one-line hide, with its own comment, because the old comment covered both cases.

LimitSkillRow currently takes whatever object the UI_Hero_LimitSkill's LimitSkillItemPrefab field holds, then adds a LayoutElement and reads its ability component. That row is meant to be a prefab the game instantiates per skill. Treating the field's current content as the template is probably wrong, or at least fragile. Instead I will build it through the engine's prefab helper under the name LimitSkillItemPrefab and wire it into that field. The rest of the setup then works on a real prefab, so the copies the game makes carry the LayoutElement and colours. I still need to confirm that the Wire helper sets private fields the way Field reads them.

One edge case is the Profile window's Customize field. If it is not a UI_Customize, the cast fails loudly, which I prefer to a silent skip. Another is that the helper now runs for both the scene and the window. It must not assume the scene root exists, and it does not, because everything it touches comes through Field on the screen passed in.

The test should pin down the profile path. Open Profile, call UI_Profile.OnCustomizeButton, and assert that no line under the screen's UI mentions NicknameDialog or Hourglass. Then carry on with the gender, part and colour steps as before. A further check worth adding would tap the hatch panel and expect it gone. Another would play Hourglass_Out and expect the hourglass hidden.